The items business code is hard to read in a few places and I'd like it tidied without changing behaviour. Every helper wraps the result of the context-cloning calls in a cast to DapperContext that adds nothing. The pack-size checks compare against a constant called ZERO whose value is 1, which sends readers the wrong way. A tax lookup has a garbled name that says nothing about what it returns. I want names that say what they mean and no needless casts, so the next person to touch this logic doesn't misread the pack-size rules.

Almost every helper in this file, including CantidadInterna, GetItemsBR_ByGrupoAsync, ItemsQueSePuedenReservar, GetItemBRAsync, GetLineasAsync, GetGruposAsync and GetEstadisticasCondicionesAsync, opens its work with `using (var dpCx = (DapperContext)Cx.Clone(...))` or the CloneCx and CloneOrDefault variants. Elsewhere in the codebase the result of Cx.Clone is already assigned straight to a DapperContext variable with no cast, so the declared return type is DapperContext and the cast does nothing. Before I drop the casts from all three methods I still need to confirm that CloneCx and CloneOrDefault are declared the same way. If one of them returns a base type, removing its cast would either fail to compile or silently make `var` a weaker type.

In the group-creation method the argument itself is cast, as in `Cx.Clone((DapperContext)context)`. I'll leave that inner cast alone. The parameter there is probably not typed as DapperContext, so that cast does real work. Only the outer cast on the result goes.

The constant is the part that actually misleads. Both CantidadInterna and ProcesarCantidadInterna declare `const int ZERO = 1`. Validation records ITEMS_CantidadInternaRequiereUnidadDeMedida when CantidadInterna is below that value and both CantidadInterna and CantidadInternaUM are non-null. Processing only builds or updates a child when CantidadInterna is strictly greater than it, the pack unit is set and TieneInconsistencias is false. Someone reading "< ZERO" would think negative pack sizes are the concern, when the real threshold is one unit. I'll rename it UNIDAD in both places and keep the value at 1 and the comparisons exactly as they are. I'm not merging the two declarations into a class-level constant, because the goal is clarity with the smallest possible footprint. Each method reading its own local constant is fine.

The boundary cases have to survive the rename unchanged. A value of exactly 1 with a unit passes validation but creates no child, because the check is `> UNIDAD`, not `>=`. A value of 0 with a unit records the error. A null CantidadInterna records nothing from the second check because of the null guard. A missing unit records the error through IsZeroOrNull regardless of the quantity.

Two related cleanups belong with this. The tax helper GetImpuestosumentoEquivalenteAsync gets the name GetImpuestosDeClaseAsync, since it returns the taxes available for a concept class, and its caller in the tax-reconciliation code needs the new name too. I need to search for any other callers, including any that refer to the method by name as a string. The electronic-invoice code declares `DapperContext dpCx = null;` and then reassigns it on the same line, which collapses to a single initialisation. It is still disposed in its finally block as before.

None of this should change runtime behaviour. Tests should pin the pack-size rules at their edges: quantity 0 with a unit gives the validation error and no child, quantity 1 with a unit gives no error and no child, and quantity 2 with a unit and clean validation creates or updates the child described as "(x" plus the unit code plus ") " plus the parent description. A quick check that the renamed tax lookup still returns the same list for a known class would cover the rename.